When a customer withholds tax from a payment, recording the receipt ignores the withholding. The tax taken never reaches the withholding tax accounts. The deposit is worked out as if the whole receipt total were the only money, so the customer's receivable and deposits are understated by the tax withheld. Separately, after a receipt is recorded or reversed, the customer's stored balance and year-to-date purchases stay stale. Receipts should post the withheld tax to the accounts of the chosen withholding tax code and keep the customer's figures current after every receipt posting or reversal.

Today ReceiptRecord takes the lines that carry a ReceiptAmount or a DiscTaken and sums them into applied and discount. It sets the deposit to receipt.Total minus applied. The journal debits the bank account with the total and the sales discount account with the discount. It credits the receivable with applied plus discount and the deposits account with the rest. That balances, but only because it treats the bank total as everything the customer settled. When the customer withholds tax, WithholdTaxAmt is ignored entirely. The documents can then take more than the bank received, which either throws the "more than the receipt total" error or shrinks the deposit. Nothing reaches the withholding tax accounts either.

The withheld tax is money the customer has effectively paid us, so it belongs on the debit side next to the bank. WithholdTaxAmt is kept negative on the receipt, so I negate it into a positive withheld amount. The deposit becomes Total plus withheld minus applied. The journal then balances again: the debits are Total, discount and withheld, and the credits are applied plus discount and the deposit. That holds only if the tax shares add up to withheld.

To split the withheld amount over the accounts of receipt.SelectedWTTaxCode, I reuse SalesService.TaxShares rather than write a second lookup of the tax code's accounts. Sales already splits tax that way, so a code with more than one account gets the same treatment here. Each share goes in as its absolute value, debited when positive and credited when negative, so an odd code with an offsetting account still nets correctly. I still need to check what TaxShares returns when no code is selected or withheld is zero. I expect no shares, which leaves existing receipts posting exactly as before. I also need to check how JournalPosting.Add handles zero amounts, because the discount line already relies on that.

The customer record is the second gap. After a receipt or a reversal, the movements in tblCustTransDT change, but tblCustomers keeps its old decBalDue, decBalDueF and decYTDPurch. I add a RefreshCustomer step that rebuilds them from the documents. The balances come from the sum of all movements not reversed, home and foreign. Purchases come from non-history invoices dated on or after the company's year start, falling back to 1900-01-01 when there is no company row. It also stamps dteUpdated. Rebuilding from the source rows is more robust than adding and subtracting deltas, because a reversal and a re-settle can't drift the balance. I call it right after Settle in both ReceiptRecord, with receipt.CustNumber, and the reversal, with payment.CustName, inside the same transaction. I make it internal static so other posting paths can probably use it too.

The file also has to say which InvalidUserOperationException it means. I add an alias to the one in Palladium.Common.Helpers, since the name is probably reachable from more than one imported namespace. I also update the summary of ReceiptRecord to mention the withheld tax in the journal.

A test should record a receipt with a negative WithholdTaxAmt and a withholding code. It should check that the journal balances, that the tax accounts get the withheld amount, and that the deposit is Total plus withheld minus applied. It should also check that a receipt without withholding posts as before. Finally, it should confirm that decBalDue, decBalDueF and decYTDPurch match the recomputed values after recording and again after reversing the receipt.